The loading screen code has small readability problems. The coroutine that loads cities before the world map is misnamed after "countries", and that name is also misspelled. The scene load goes through a throwaway local variable, and the loading-text timing is full of redundant casts. It should read cleanly with no change in behaviour, as part of a wider cleanup of similar noise across the project.

In the WorldMap branch of the loading coroutine I call `GetContries()`. That coroutine actually yields `ServerInteractionScript.LoadCities()`, so the name is both misspelled and wrong about what it loads. I want to rename it `GetCities` at its definition and at this call. It is a private `IEnumerator` with no access modifier, so other callers are probably limited to this class, but I should search the project before renaming. Next, the scene name is looked up from `GameManagersScript.scenes[scene]` into `res` and used only once, so I can inline it into `LoadSceneAsync`. In `UpdateLoadingText`, `duration` is already a float, so `duration / coutOfCycles` divides as a float without the casts.

None of this should change behaviour. The float division stays a float division. A `coutOfCycles` of zero still gives infinity, same as before. I am leaving the `coutOfCycles` parameter misspelling alone for now. The sibling cleanups in other files are of the same kind: dropping unused locals, redundant casts and a stray unary plus, and renaming a method whose name has a non-Latin character in it. There is nothing new to test. The check that matters is that the project compiles and that the world map still loads its cities and texture.